When a test-set file can't be loaded, the controller misbehaves. Choosing a bad file with Browse ends in an unhandled exception instead of a message. Loading a configuration whose test-set file fails leaves the parser of the earlier file in place, so Set Channel may switch paths against a test set that no longer matches. A channel whose port has no CalPod row is reported as a CalPod error after switching has already happened. A failed load should be reported and should block Set Channel, and ports without a CalPod row should simply be skipped.

Today the Browse handler stores the chosen path in `_configuration.TestSetXmlFilePath` and constructs a `TestSetParser` directly, with no guard, so a file that fails to parse throws out of the event handler. The Load handler has a catch that reports a load error, but it calls `CopyFrom` and only then builds the parser. If construction throws, `_testSetParser` keeps whatever it held before, which is the parser for the previous file. Set Channel only checks that the file exists before going on to `SwitchToPath`, so it can run with a null parser after a failed first load, or with a stale one.

I want one rule for the field: it is null whenever the last test-set file given failed to load. In both Browse and Load I clear `_testSetParser` before constructing the new one. A throwing constructor then leaves null rather than the old object. Browse gets its own try/catch that shows a message box, in line with the existing load-error message. Set Channel gets a null check right after the file-exists check. It shows a message and returns, so nothing gets switched. I considered restoring the old parser on failure instead. But the configuration has already been overwritten by `CopyFrom`, so the old parser would describe a file the configuration no longer names. I'll also update the field's doc comment to state the rule.

For the CalPod step, `First` throws `InvalidOperationException` when no row matches `config.Port1` or `config.Port2`, for example port 21 against rows 1–20. That happens after switching, and it lands in the catch as a misleading CalPod error. The code already tests `configCalpod != null`, which only makes sense with `FirstOrDefault`. Switching to it makes an unmatched port skip quietly, and a real failure inside `AssignCalPods` still reaches the catch.

Related to Load, `Configuration.CopyFrom` copies `ChannelNumber` and then sets `SelectedChannel`. The channel list should probably be rebuilt for the new count before the selection is applied, so the shown list matches the loaded configuration. I'll add a `ResetChannelList` call there and look at how `SelectedChannel` validates against the list. A test should start with a fresh configuration, call `ResetChannelList`, then `CopyFrom` a loaded one. It should check that `ChannelList` holds the expected channels and that `SelectedChannel` carries over. The window changes are hard to unit-test. I'd at least check by hand that browsing to a malformed file shows the message and that Set Channel then refuses to switch.